In the Egg Run, the level pool holds only three parts. A new part is taken each time the egg enters one, and a part it has passed is only freed a short while later. At higher run speeds the pool can run dry, and the track has no part to continue with. The pool should be large enough that the generator never runs out, even at top speed.

BuildEggRun fills the EggPool's levelParts with three RunPart instances, PartA to PartC, alongside the wall barrier and the coin. As I understand the generator, entering a part pulls another from the pool, so two stay ahead of the egg, and a passed part goes back to the pool only 1.5 s later. I still need to confirm that delay in the generator or pool code. At the top speed a part is crossed in less than that delay. So besides the two ahead and the one being crossed, up to two passed parts can still be waiting to be freed. That is five at once, and three cannot cover it.

I could shorten the release delay or make the pool grow on demand, but both change runtime behaviour. Sizing the scene's pool correctly is the smaller fix. I'll build the list with a loop over five names, PartA to PartE. I'll add a comment giving the count reasoning so it isn't trimmed back later, and I'll update the summary to say five level parts. A test should drive the run at top speed over many parts and check that the pool never hands out nothing.